Across the point resamplers, the boolean that says whether X should be treated as a plain index (category data) goes by several names: isSortedData, visibleRangeIsSorted, timeIndexed, ignoreIndex. Some of these suggest the wrong meaning. Name it consistently so the intent is clear and nobody passes the wrong flag.

In UIntSByteResampler, ResampleIndexRange takes a bool called isSortedData and passes it straight through to ResampleUIntSByteLttb. In the sibling resamplers the same flag picks between the loop index and the real X value, for example `isCategoryData ? i : DateTimeToDouble(xValues[i])`. So the flag means "the X axis is category or index based", not "the data is sorted". Sortedness is a separate property, and the old name invites callers to pass the wrong thing. I'm renaming the parameter to isCategoryData and updating the call site in this method.

This is a pure rename with no change in behaviour. Argument order and types stay the same, so callers are unaffected. The same rename is going through the other generated resamplers (DateTime/ulong, TimeSpan/int, TimeSpan/long) so that every flag reads alike. It is probably worth checking that ResampleUIntSByteLttb's own parameter name matches. Existing tests for category versus value X output should pass unchanged.